The kinematics class is hard to read and use because its members have meaningless names. The cached top-speed field and its accessor give no hint of their purpose, and neither does the altitude-band lookup. The same is true of the matching per-band speed helper. Callers and tests should be able to see at a glance what each member returns. Behaviour must not change.

Right now vmethod_38 works out the unit's top speed. It goes through every engine's AltBands, collects each band's method_0 value, and stores the maximum in nullable_1sss. It stores 0 when there are no speeds. A value computed once is never recomputed. vmethod_42 returns the AltBand that fits an altitude and can also adjust the unit's altitude. None of these names says any of that. So I am renaming them to nMaxSpeed, GetMaxSpeed and GetAltBand, and renaming AltBand.method_0 to GetMaxSpeed as well. I am leaving mActiveUnit as it is, since its name is already clear.

This is a rename only. The caching, the early return when there are no engines, and the Max logic all stay the same. Both methods are public virtual, so any overrides in subclasses probably need the same new names, and I still need to look for them. Every call site has to be updated too, including the tests. The existing assertions should keep passing unchanged. One covers a submarine with no engine returning 0. Another checks that the speed stays at 20 after nSpeed2 is changed, which shows the cached value is not recomputed.